When reading back reference trigger settings in the analog input code, the local that holds the digital trigger's edge and the local that holds the analog trigger's slope are both called triggerType. The name hides what the driver returns and makes the two readers easy to confuse. Each variable should be named for the value it holds. Behavior must stay exactly the same.

Both reference-trigger readers follow the same pattern. The digital-edge reader fetches the source through GetDigEdgeRefTrigSrc and an Edge1 through GetDigEdgeRefTrigEdge, then converts that Edge1 with DigitalEdgeTriggerTypeConverter. The analog-edge reader fetches the source, a Slope1 through GetAnlgEdgeRefTrigSlope, and the level, then converts the Slope1 with AnalogSlopeTriggerTypeConverter. In both methods the driver value lands in a local called triggerType. The value is not a trigger type, though. It is an edge in one case and a slope in the other, and the converter is what turns it into the trigger-type enum. I'll rename the locals to edge and slope so they match the getter that fills them. I'm keeping the renames local and leaving the converter and property names alone, because the converters really do produce trigger types and their names are fine.

Nothing else in these methods changes. The getter calls, their order, GetPretriggerSamples, and the parameter objects built from the values all stay the same. The same naming cleanup is going into sibling files, such as overwrittenRate becoming availableSamplesPerChannel and the misspelled factoryForSensorCapabilties field being corrected. I'll also search for any leftover references to the old names. No new test is needed. The existing trigger round-trip tests should pass unchanged, confirming the digital edge and the analog slope still read back to the same values.